In `Weapon.Shoot`, the local counter that holds which weapon slot of the attacking ship this weapon sits in is called `state`, and the comment uses the same word. The name hides what the number means, which makes the firing-offset formula hard to follow. Rename it so it reads as a slot position, without changing how weapons fire.

Today `Shoot` counts through the attacker's `WeaponSlots`. It increments the counter for each slot and stops at the first slot whose container holds this weapon as `Items[0]`. If the attacker is not a `Ship`, the counter stays 0. The result feeds `offset = (-1)^n * 2^((n+1)/2) / 3`, where `(n+1)/2` is integer division, so each pair of slots shares one spread step. The comment spells out slot 1 as -2/3, slot 2 as +2/3 and slot 3 as -4/3. That all describes a slot position, so `state` misleads a reader into looking for some state machine.

I'm only renaming the local to `slot` and updating the comment to match. The counting loop, the break condition and the formula stay exactly as they are, so behaviour cannot change. The variable is local to this method, so nothing else needs touching. If the weapon is not found, the counter still ends at the slot count, same as before. A test, if any is wanted, should pin the offsets for slots 1–3 to the values in the comment, plus 1/3 for a non-ship attacker.